The plate creator file in the TimberFrame plug-in still imports namespaces it no longer uses, including Collinear, Tekla.BIM.Creators, TimberFrame.PluginCode.Profiles and TimberFrame.PluginCode.Utilities. These stale usings tie it to dependencies it doesn't need, add warnings and get in the way of the wider cleanup. Only what the file actually references should be imported.

At the top of this file in the PlateCreators namespace are usings for Collinear, Tekla.BIM.Creators, TimberFrame.PluginCode.Profiles and TimberFrame.PluginCode.Utilities. Nothing in the file appears to reference them any more. Probably they are left over from the move of profiles into TimberFrame.PluginCode.Plugin.Profiles and from the Tekniq-to-Britemex logger switch that other files are going through. I am clearing dead imports across the plug-in at the same time, rather than wrapping them in aliases or suppressing the warnings, because dropping them is the only way to actually cut the dependencies.

The main risk is an extension method or type that is picked up silently through one of these namespaces. So I need to confirm that every remaining identifier still resolves. The Tekla.BIM.Geometry and Tekla.Common.Geometry usings stay. The check is simply that the project compiles with no new errors and that plate creation behaves as before. System.Security.Policy and System.Windows.Media.Animation also look unused, but I am leaving them for now. The blank first line that remains is cosmetic.